The achievement helper class is hard to read and maintain. Its locals are single letters like a, c, t, m and a misspelled "tol". The treasure sprite lookup subtracts a bare 31 that silently depends on where treasure ids begin in the mineral enum, while another method in the same class spells that offset out by name. Several casts add nothing. I want the class cleaned up so the names say what the values mean and the treasure offset follows the enum, with no change in behaviour, so later work on achievements is less error-prone.

This class stores achievement state in a byte array indexed by worldID * WORLD_OFFSET plus the mineral id. Each slot holds 0 for unavailable, 1 for available, IS_UNLOCKED, or WAS_CALIMED. getAchievementValue returns -1 for negative or out-of-range ids. The unlock, claim, count and next-pending methods all read a slot into a local called a and compare it against those states. The code works, but it is hard to follow. A reader meets a, c, t, m and tol and has to work out from context that they mean a slot state, a count, the achievement array, a slot index within a world, and an upper bound.

The one change that matters is in the sprite lookup for unlocked items. When the value lies between TreasureBullDog and TreasureAmphora, it subtracts a literal 31 to get an index into the treasure sprite list. checkAchievementsAvability already does the same mapping with (int)MineralType.TreasureBullDog. So the class holds two spellings of one offset, and the literal silently goes wrong if the enum is ever reordered or extended before the treasures. I'll use the enum value in both places and reword the comment to match. This assumes TreasureBullDog is 31 today. The old comment and the shared range check strongly suggest it, but I still need to confirm it in the enum before I rely on it, or behaviour changes. The expression keeps its shape: the byte cast applies to mineralUnlocked, and the subtraction then happens in int, as it does now.

For the renames, the slot readings become state, the count becomes count, tol becomes to, the array becomes achievements, and the modulo index in checkAchievementsAvability becomes slot. In the next-pending method I'll return the cast mineral directly instead of going through a result temporary. I'm not restructuring any logic. The comparisons stay exactly as they are: state == IS_UNLOCKED || state == WAS_CALIMED || state < 1 in the unlock path, state == WAS_CALIMED || state < 1 when counting and scanning, and the exclusive upper bound WORLD_OFFSET + WORLD_OFFSET * worldID. I'm leaving the WAS_CALIMED spelling alone. It is a name other code may reference, and renaming it is a separate, wider change.

The casts I'm dropping are the ones the language already covers. Assigning the constants 0 and 1 to byte array elements needs no explicit (byte), because constant ints in range convert implicitly. In the offset computation, (int)(byte)mineralLastId becomes (byte)mineralLastId. The byte is promoted to int by the addition anyway, so the value is the same. I'm keeping the casts that actually narrow or reinterpret, such as (MineralType)(byte)(...) and (byte)WAS_CALIMED.

Edge cases I want to keep intact: out-of-range ids still yield -1 and are treated as unavailable. The reset loop still sets every slot to 1. The next-pending method still resumes one past mineralLastId and returns MineralDeath when nothing is left. Because the renames are purely local, nothing outside this class should need to change. Still, a project-wide search is worth doing to confirm that nothing else leans on the magic 31.

A test should pin down that TreasureBullDog maps to treasure index 0 and TreasureAmphora to the matching last index, and that broken minerals still go to the mineral sprites. It should check that getAchievementValue returns -1 for negative and too-large ids, and that per-world counts skip claimed and unavailable slots. It should also confirm that repeated next-pending calls walk a world's pending slots in order and end at MineralDeath.